When uploading to COS through a presigned request, the signed headers include content-type, and the code checks that it is application/octet-stream. But the request probably never actually sends that Content-Type, so the server's signature check can fail. The upload should send the signed content type.

The loop over the signed headers in CosObjectTransfer checks each one against what we intend to send. For content-length it compares against the local file size. For content-type it only confirms that the value is "application/octet-stream" and does nothing else. Content-type is a content header, not a request header, so it belongs on request.Content.Headers. Whether it is copied there elsewhere still needs a look; if it is not, the body goes out with no Content-Type, or a different default, and the header no longer matches what was signed.

The fix is to set request.Content!.Headers.ContentType to a new MediaTypeHeaderValue built from the signed value, right after the check passes. Setting it on request.Headers is not an option, because HttpClient rejects content headers there. Building it from the exact signed string avoids any drift. This relies on request.Content already being assigned before the loop runs, which I should confirm. A test should capture the outgoing request and check that its Content-Type equals application/octet-stream, and that any other type still fails the check.